After a sample is saved as .mp3 or exported with Export all, pressing Play on that row plays the wrong audio, because the temp slot it reuses now holds an MP3 instead of the decoded WAV. Rows added from a file also lack a slot to play from. Every row's Play should always give the right sound.

Right now Play reuses a row's destination temp slot when its sInstance matches the sample. Save As and Export all both decode into that same slot and then mark it with the source's sInstance. When the output is an MP3, the slot holds MP3 bytes, yet Play treats it as the finished WAV. Rows added through the add path also never get a temp slot created. The fix is to mark a slot only when it really holds the sample's WAV. Save As sets sInstance to empty when the file name ends in .mp3 and keeps the source's sInstance otherwise. Export all always clears it, and adding a row calls CreateTempFiles with the new row count. Clearing the mark is simpler than keeping a separate MP3 buffer, and Play probably just decodes again.

The test saves row 0 as door.mp3 into a temp folder, plays it, and checks the pitch is within 1 of the first pitch played. It then sets GlobalDirectoryName, answers the Browse For Folder dialog with OK, runs Export all, and checks Play's pitch the same way. The add test gains a tone880 row and plays all three rows, expecting the 440 tone on row 1 and the 880 tone on row 2.